Building table definitions from schema metadata gives the wrong SQL column types on several paths. On SQL Server connections, Unicode varchar fields come out as int, dates as varchar(250), big integers as smalldatetime, and long text as real. The fallback provider path and the msaccess overrides are also wrong: currency becomes text, timestamps become currency, and any integer column not named exactly "id" becomes varchar(250). Generated tables end up holding values in the wrong type or fail to load. Each source type should map to its natural target: text to varchar, dates to smalldatetime, integers to int, money and decimals to currency.

getColumnType picks a type by database string type and then applies msaccess overrides after those set earlier. In the SQLSERVER branch the assignments for adVarWChar, adDate and adBigInt are rotated. Text yields int, dates yield varchar(250), and big integers yield smalldatetime. adLongVarWChar yields real, while its close relative DBTYPE_WVARCHAR already yields varchar(MAX). The final Else branch maps adCurrency to varchar(250) and adDBTimeStamp/DBTYPE_DATE to currency. The sibling branch earlier in the function gets these right (adSingle to real, adLongVarWChar to varchar(MAX)), so the faults read as values placed on the wrong lines, not as a deliberate scheme.

The msaccess override block has the same trouble. adInteger defaults to varchar(250) and only a column named exactly "id" gets int, and a comment states that rule as if it were intended. adDecimal and DBTYPE_CURRENCY become real, DBTYPE_DECIMAL becomes varchar(MAX), and DBTYPE_DBTIMESTAMP is grouped with adCurrency as currency. I'll make every adInteger int and drop the fname check and its comment. Decimal and currency kinds all go to currency, and DBTYPE_DBTIMESTAMP moves in with adDate as smalldatetime. adCurrency stays currency on its own line. One option is to rebuild this as a lookup table, but I'll keep the existing If-per-type form. Each mapping then reads as a direct fix and the override order stays the same.

Some edge cases need a check. The override block runs last, so for msaccess it decides the result for the types it lists, no matter which branch ran above. After the fix it has to agree with those branches. adDecimal still maps to "currency" in the SQL Server branch. That name is unusual for SQL Server DDL, so I should check what the callers emit before deciding whether it belongs in this change. fname appears to be no longer used in the override block after this. I still need to check whether other parts of the function or its callers rely on it. Existing tables created with the old types won't change, so anyone who has tables generated under the old mapping may need to rebuild them.

Tests should call getColumnType for each ftype in each dbstringtype branch and check the type returned. Under msaccess, they should check that an adInteger column named something other than "id" returns int. They should also check that DBTYPE_DBTIMESTAMP returns smalldatetime and that DBTYPE_DECIMAL returns currency.